GetConvertItems accepts a where predicate, but it is silently ignored. Only the status filter and the takeCount cap limit the result. Callers who pass a condition get rows that don't match it. The method should return only the rows of the given status that satisfy the predicate, still capped at takeCount.

Right now GetConvertItems filters CONVERTER_DOC by STATUS equal to the given statusCodeType. It then takes takeCount rows and materializes them, and the `where` parameter is never used. The doc comment even admits this, so any caller relying on the predicate gets unfiltered rows. The fix is to chain the predicate into the query. It has to come after the status filter and before Take, so the cap counts only matching rows. If I applied it after Take, a caller could get fewer than takeCount matches even when more exist.

The parameter is a Func rather than an Expression. So probably the status filter still runs in the database while the predicate runs in memory over the status-matched rows. That's acceptable, but worth keeping in mind for large tables. The summary comment needs rewriting too. A test should pin down that a predicate selecting one ID, such as n.ID == "b", returns exactly that item.